When a health user starts a new chat, or adds people to an existing one, every chosen participant is recorded as a sport employee, whatever kind of user they really are. Trainers and health providers chosen in the recipient picker end up with the wrong recipient type. This matters because a general chat is tied to its trainer. Also, the new chat page is currently built by name through the view factory, and it should open the same way the chat list opens a chat. Each participant should carry their real type, with sport employee as the fallback.

Today the recipient picker for health users loads `providers`, filters out the ones already taken, and shows the rest as `SelectedPerson` entries. Only the id and name are kept. When adding to an existing chat, every `ChatRecipient` sent to `CreateChatRecipients` gets `ChatRecipientType.SportEmployee` hard-coded. When starting a new chat, every `ChatUser` added to `participants` gets the same constant. The server already sends a `ProviderTypeName` for each provider, but it is thrown away. A trainer therefore goes in as a sport employee. The comment points to `ChatPageModel.CreateNewChat`, where a general chat is linked to its trainer, so that link probably never finds one.

I'll keep a dictionary from provider guid to `ChatRecipientType`, filled when the providers load, rather than widening `SelectedPerson`. That type is probably shared with other pickers, and the type only matters here at save time. The mapping is loose on purpose. A name containing "Trainer" maps to TRAINER. Otherwise a name containing "Health" maps to HealthProvider. Anything else, including a null name, maps to SportEmployee. Trainer is checked first, so a name that contains both words maps to trainer. Both save paths look up the type with `GetValueOrDefault`, falling back to SportEmployee, so an id missing from the map behaves as it does now. I fill the map for all providers, including taken ones. That costs nothing and keeps the lookup complete.

The new-chat path currently calls `App.ViewFactory.CreatePage` with ".Coach.ChatPageModel" and ".Coach.ChatPage" and uses a `dynamic` binding context. I'll build `Coach.ChatPageModel` directly with the same arguments: Guid.Empty, the district, null injury, false consent, `HealthAction.NULL`, null chat id, and false for the header. I'll put it on a `Pages.Coach.ChatPage`, the way the chat list opens a chat. The chat page has no ViewFactory top bar. Building it directly gives me a typed model. It also means `OnAppearing` is no longer wired for me, so I have to attach it to the page's `Appearing` event. Everything after that still sets `ChatParticipants` the same way. I still need to check that `ChatPageModel` has a public constructor with that signature, and that nothing else depended on the factory-built page.

A test should check the mapping: a trainer-type provider chosen in either path should produce TRAINER, a health-type provider should produce HealthProvider, and an unknown or null type name should produce SportEmployee. It should also check that the directly built chat page runs the model's appearing logic when shown.